Counter columns keep handing out new numbers when the licence is in an unusable state other than an expired trial. The counter should stop issuing values whenever the licence does not permit use, not only when the trial has run out, so that numbering is consistent across those states.

Today `GetNextSeedValue` asks `LicenseHelper` for the licence state and refuses a new value only when that state is `TrialExpired`. In that case it logs a message and returns the "error,..." string. In every other state it goes on to generate a seed value. So `CreditsConsumed` and `Violated`, which also mean the product should not be working, fall through and produce numbers. I plan to read the state once into a local and treat those two states the same way as `TrialExpired`. That keeps a single early return and avoids calling `GetLicenseState` more than once.

The log text and the returned message still refer to trial expiry for all three states. Callers probably parse the "error," prefix, so that string needs a look before I reword it. A test should check that, under a normal licence, numbering from a chosen seed still works end to end, such as the new column edit-page scenario.